The VI-model-to-DFIR translator can't be relied on yet. Several type names are ambiguous between the VI source model and DFIR, including the data accessor and the right shift register. The wait-milliseconds and to-more-specific-class nodes ask DFIR for primitives by a numeric enum cast that may not match how DFIR identifies them. A configurable wait called directly is wrapped in a loop whose condition type differs from the stop-if-true condition used elsewhere. The translator should build and produce the right DFIR nodes, so the new end-to-end translation tests can pass against it.

The translator refers to names that exist in both the VI source model and DFIR. `DataAccessor` appears unqualified when a terminal is turned into an accessor. The source model has its own `DataAccessor` (the tests create one with `DataAccessor.Create(vi, vi.BlockDiagram, ...)`), so the unqualified name is ambiguous, or it resolves to the wrong type. `RightShiftRegister` probably has the same problem. I qualify the accessor as `DFIR.DataAccessor` at its use site, since there the meaning is clearly the DFIR node. For `RightShiftRegister` I add a using-alias pointing at `NationalInstruments.LabVIEW.VI.SourceModel.RightShiftRegister`. That fixes the meaning once for the whole file without touching each use. The DFIR side stays reachable through the `DFIR.` prefix where it is needed.

`VisitToMoreSpecificClass` and `VisitWaitMs` create their primitives with `CreatePrimitiveOnDiagram((Int32)PrimitiveType.X, _currentDiagram)`. That cast assumes the `PrimitiveType` enum value is the id DFIR looks primitives up by. Each DFIR primitive class carries its own `StaticResourceId`, so I pass `ToMoreSpecificClassPrimitive.StaticResourceId` and `WaitPrimitive.StaticResourceId` instead. The id then comes from the class the result is cast to, so the creation and the cast can't drift apart. I could have repaired the enum mapping instead, but that keeps two sources of truth. Other primitive visitors in the file may still use the enum cast, and they need a look as well.

`VisitConfigurableWaitFor` calls `VisitConfigurableWaitForCore` with `LoopConditionType.Constant`. I change it to `LoopConditionType.StopIfTrue`. The new tests expect translated while loops to carry `StopIfTrue`. The structure tests also check that loop conditions are kept through translation. So I don't want this directly-called path to hand DFIR a loop condition type that other paths don't use. The core method still takes the loop type as a parameter, so other callers that pass their own type are unaffected. Before settling this, I should confirm what DFIR expects for the wait's wrapping loop.

Edge cases: the accessor lookup uses `ListHelper.Find` on the item name, and the existing comment says the accessor is created with whatever `Find` returns. I leave that as it is. The direction passes through `TranslateDirection`. The tests show that a source control becomes an accessor whose DFIR terminal is an output, and an indicator becomes an input, so qualifying the type must not change that mapping. The alias only affects how names resolve inside this file. The DFIR shift register, if it is used anywhere, has to be written with the `DFIR.` prefix.

The tests should pin down several things:
- A control accessor and an indicator accessor come out with output and input directions respectively.
- A while loop's DFIR condition is `StopIfTrue`.
- Wait-ms and to-more-specific-class nodes map to `WaitPrimitive` and `ToMoreSpecificClassPrimitive` instances with their terminals mapped.
- A directly visited configurable wait yields a loop with the stop-if-true condition.

The end-to-end test that wires a loop with a comparison and a conversion already covers the accessor directions and the loop condition.